The collect-model-number step of the add-device flow assumes a product is already selected, so it fails if it is reached with no product in global state. It should load cleanly without a selected product and still lay out the remote margin.

At the end of the step's setup, UpdateProperties runs unconditionally, and the existing comment itself admits that it reads Product without a null check. When GlobalState.Product is null, that call probably throws a null reference and the step never reaches UpdateRemoteMargin. Just above, the MemberwebText formatting also dereferences GlobalState.Product.DisplayName. I need to check what condition guards that block, because if it is not guarded on Product too, the same failure remains there.

I'll guard the call at the call site with a null check on GlobalState.Product, not make UpdateProperties tolerate null internally. Its body depends on Product throughout, so skipping it whole is simpler than threading null checks through it. UpdateRemoteMargin stays outside the guard so the layout still runs. I'll also rewrite the comment to describe the new rule. A test should load the step with no product set and assert that no exception occurs and the remote margin is still applied. A second case with a product set should confirm that the properties are still populated.